The wizard pages store the "DeviceMode" marker as a bare number: 8 or 0x08 for the out-of-service path, and 128 or 0x80 for the direct-write path. Several exit pages then compare against 8. The writers and readers can drift apart unnoticed, and the meaning of each value is unclear. Writers and readers should share one named definition.

Each flow page that chooses between the out-of-service path and the direct path stores a magic value under "DeviceMode". The value is 0x08 or 8 when an out-of-service page is added, and 0x80 or 128 on the other path, such as when CM_EN or PM_EN is written directly. The return-to-auto and abort pages parse that object and test it against 8. That test decides whether they restore automatic mode and limit the buttons to Cancel. The only contract is a comment on each page, and the same numbers are written in decimal in some places and hex in others.

I plan a DeviceMode enum with Service = 8 and Auto = 128, cast to int at every SetObject call and at every comparison. The stored object stays an int, so parsing with int.TryParse keeps working. The numeric values must stay exactly as they are. A test should confirm that Service still equals 8 and Auto still equals 128, and that each branch stores the same value as before. Some of the other pages that write or compare DeviceMode probably still need converting.